The face inset command still refers to the distance unit by its old name, `DistanceUnits.IwUniversal`, both in its parameter attribute and in its constructor default. The unit has been renamed to `Universal` across the codebase, so this file must follow or it won't compile.

Right now `FaceInsetCmd` declares its inset distance parameter with `DistanceParam(DistanceUnits.IwUniversal, ...)`. The attribute gives the title "Inset Distance", a default of 10.0 and an increment of 1.0. The constructor also calls `InsetDistance.Set(DistanceUnits.IwUniversal, 10)`. The enum member is being consolidated into a single `Universal` name. Other commands that used either `IwUniversal` or `UNIVERSAL` are moving over at the same time, including the extrude and offset commands and the shared base's `ExtrudeDistance`/`OffsetDistance` getters. Once the old spelling goes away this file breaks. So I only swap the name in both places and keep the title, default and increment as they are.

I am not touching the odd constructor call. It calls `Set` on whatever the getter returns, and the existing comment already says its effect depends on `Distance`. Changing that belongs in separate work. A test should check two things. The inset parameter should still report a default of 10 in universal units. The persisted contract version 1 should still load, assuming unit names aren't serialized by name; I still need to check that.